The positioning group view model no longer compiles against the current model and shared enums. It still refers to move methods and enum members that have been renamed: the positioning group model's move-up and move-down operations, the injection control types, the well colours, and the positioning group types used to spot mix or return positions. I want the view model brought back in line with the current names. Moving groups, showing control-well colours and detecting mix positions in the plate-layout screens should then keep working as before.

The view model binds MoveUpCommand and MoveDownCommand to positioningGroupModel.MoveGroupUp and MoveGroupDown and passes them to MoveGroupAndRefresh, which takes a Func<MovesPossible>. The model now exposes MoveUp and MoveDown. These probably have the same signature and return MovesPossible, but I should check that before pointing the commands at them. The CanExecute lambdas still call GetAvailableMoves().HasFlag, and the comment about RaiseCanExecuteChanged still applies.

The static _controlToWellColor map uses Negative, Neutral and Positive, with ControlNegative, ControlNeutral and ControlPositive. The related views now use NegativeControl, BlankControl and PositiveControl, which the converter maps to the ControlTypeNegative, ControlTypeBlank and ControlTypePositive resources. In the old map, Neutral is the entry that pairs with the "blank" colour slot. The converter elsewhere sends BlankControl to the "ControlTypeBlank" resource, so mapping BlankControl to BlankWellColor keeps the meaning. None stays out of the map, so lookups for None need the same handling as before, which I should confirm at the call site.

IsMixOrReturnPosition currently checks RestorePositioning or Mix. Other views now test for mix positions with MixWith or EmptyMix, and this method should use the same pair so all mix detection agrees. I need to check whether there is still a separate restore or return group type that this method used to cover. If there is and it should count, dropping it would change behaviour, so I'll look before settling on the two members. The method name mentions "return", which may be out of date after this.

Tests should cover three things. Move up and down reorder groups and refresh CanExecute. Each control type resolves to the expected well colour. Both MixWith and EmptyMix groups count as mix positions, and other group types do not.